The loop-scrolling panel code uses the throwaway local name `oo` in two unrelated places. In the cell-creation routine it holds the cell template GameObject, and in `ConstrainRect` it holds the Vector2 offset that gets returned. The name says nothing about what either variable is, which makes the scroll and constraint logic harder to read and review. Rename both locals to descriptive names with no change in behaviour.

In the cell-creation method, `oo` is the child found under `mTrans` by `PrefabPath`. It is deactivated and then passed to `NGUITools.AddChild` to clone it under `mGrid`. The comment above it already calls it "the cell template", so `cellTemplate` is the obvious name. I'll keep the trailing `//prefab;` comment as it is. In the static `ConstrainRect`, `oo` starts at `Vector2.zero`. It is pushed along x for `Horizontal` or along y otherwise, by the difference between `maxRect` and `maxArea`, and then returned. That is an offset, so I'll call it `offset`. I considered a more specific name like `constrainOffset`. But the method is short and its name already says it constrains, so a plain `offset` reads best.

Both variables are method locals, so nothing outside these methods refers to them. The only risk is missing an occurrence inside a method. In `ConstrainRect`, that would leave a stale `oo` that no longer compiles. In the cell-creation method, it would do the same unless another `oo` happens to be declared further down that method, which is worth checking while editing. Every use of the new names must be checked so the arithmetic and signs in `ConstrainRect` stay the same. The same cleanup is being applied to a vague `tmp` in another class, so this fits a wider readability pass. No new test is needed beyond compiling. If `ConstrainRect` has coverage, it should still return the same vectors for both arrangements, including zero when `maxRect` equals `maxArea`.